Some screens build fields from a Bipro object for a group they only know by its key; the group object itself is not available at that point. Today such a field cannot be registered that way, so callers need to set it up with only the group's key and take care of hooking it into the group themselves.

Right now every AddTo variant in the BiproObjekt region expects the parent as a BT_ErfassungsfeldInfo. It takes that parent along with the Bipro object, a get delegate, a standard value, a set delegate and the flag for setting the standard value when the value is invalid. Callers that only hold the group key would have to build the whole group just to satisfy the signature. I add a thin overload that takes the key as a string and delegates to the existing overload. It wraps the key in a bare BT_ErfassungsfeldInfo that has only Schluessel set and passes m_standardWert as the default. That keeps the value transfer in one place instead of copying it.

The catch is that ElternInfo is only a stub until the caller adds the field to the real group's KindInfos. Code that walks ElternInfo beyond its key probably sees empty data. I say this in the doc comment. Callers still need a look to make sure they really do the hook-up. A test should check three things: ElternInfo.Schluessel equals the passed key, the value comes through _getWert, and both m_standardWert and the _setStdwertWennNichtGueltig flag reach the delegated call.